In the menu, each screen should show its first subscreen while every other subscreen starts slid out. This can go wrong when the first found subscreen is not the first child checked. Also, when no screens are found, Start keeps running after disabling the component and can fail. Both should behave correctly.

In Start, MenuManager walks each screen's candidates with index j. It adds each subscreen and its Animator to aaSubScreens and aaSubScreenAnimators, and nSlideIns is the index into the animator list. The decision to slide a subscreen OUTSIDE is keyed on j > 0, but the animator it changes is picked by nSlideIns. If j also counts children that are not added as subscreens, the two drift apart. The first real subscreen could then be slid out while the comment says it should stay. I'll key the condition on nSlideIns > 0, so "first" means the first subscreen actually added and the condition matches the index used. I'm not adding a separate flag. A test should use a screen whose first child is not a subscreen and check that the first real subscreen stays visible.

The no-screens branch logs an error and sets enabled = false but then goes on into the Visual setup. That part probably assumes screens exist and may throw on empty collections. Disabling the component doesn't end Start, so I'll return right after it. A scene with no screens should then log the message once and not throw.